When the tool starts with a host read from the settings file and that host cannot be reached, the server settings pane stays disabled. The user sees the error message but has no way to fix the host name or credentials without restarting. After a failed connection the settings pane should be usable again so the host can be corrected right away. A test should cover a saved host that fails, checking that the pane starts disabled and is enabled once the failure message appears.

The settings pane is disabled while a host connects. In MainForm's failure path, the thread is removed from threadHash, the switch breaks, and MessageWindow shows the error, but nothing enables serverSettingsPanel again. That failure path probably runs on the connection worker thread, since it manages threadHash, so I can't set the control's property directly. I'll queue `serverSettingsPanel.Enabled = true` with BeginInvoke just before the message is shown. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread. Putting it in this failure path, rather than in MessageWindow or a general error hook, keeps the change tied to connection failures. Whether the pane should wait when several hosts are connecting at once still needs a look.

The test Session always seeded "localhost" and then waited for a tree node tagged with VMHostDetails. A failing host may never produce that node, so I'll split it. A new constructor takes a host name, seeds GeneralUtil.vmHostList with it, and sets Program.readSuccess to true so MainForm behaves as if the settings file was read. The parameterless constructor chains to it with "localhost" and keeps the wait for the tree node and the Host assignment. It no longer sets UserName and Password to empty strings explicitly, so I need to check that the VMHostDetails defaults behave the same for localhost.

The new test opens a Session for "no-such-host.invalid". It asserts that the pane is disabled at first. It then waits until a message has arrived and the pane is enabled, and checks that the message starts with "no-such-host.invalid :: ", the same prefix the existing failure test expects.